The data-access class carries small bits of clutter that make it noisier to read and trigger compiler or analyzer warnings. Several parameter bindings cast values to object before a null-coalesce to empty string, though the cast adds nothing. One query string ends with a stray doubled semicolon. The person update stores the result of the hobby-row delete in a local that is never used. I want this tidied so the code reads cleanly and builds without these warnings, with no change to what is sent to the database or to the order of operations.

Today AddPersonParameters binds each text field of a Person (Name, FamilyName, Gender, Address, Img, Tel, UserName, Password) as "(object)value ?? """, so a null field goes to SQL as an empty string. The two lookups by username in the later methods do the same with userName and mail. The generic select builds "SELECT * FROM " + tableName followed by an empty statement. The person update calls deleteRow("hobbieForUserNew", p.Id, con, tran) and assigns its count to a local named deleted that nothing reads.

The cast to object is redundant. These members are probably strings, and I will confirm that on Person before touching them. A string coalesced with "" is already a string, and AddWithValue takes an object, so the value still passes without the cast. The cast does not change which overload is picked or which SqlDbType the provider infers. Dropping it leaves the runtime value the same: the field's text, or "" when it is null. If any of these members turned out not to be a string, removing the cast would stop the coalesce from compiling, so that check on Person matters.

I considered switching the nulls to DBNull.Value, which the old cast pattern often hints at. I am not doing that. It would change stored data and could break NOT NULL columns or code that compares against empty strings. This pass is purely cosmetic, so the empty-string fallback stays. The same applies to the unused local: I keep the call to deleteRow because its side effect matters. It clears the user's hobby rows inside the same transaction before the update runs and the hobbies are reinserted. Only the assignment goes. The doubled semicolon is simply an empty statement and goes too.

Nothing outside this class needs to change, since no signatures move. The integer and boolean parameters (Age, Height, Active, Premium) are value types and never had a cast, so they stay as they are. The p.Hobbies ?? new int[0] loop is also unaffected.

A test should show that behaviour did not move. Saving a Person whose text fields are null should still write empty strings, and one with values should write them exactly. Updating a person should still remove their old hobby rows before inserting the new set, all within the one transaction, so that a failure rolls the whole change back. The username lookups should still find a match for an existing name and return nothing for a null input, which is bound as "".